The coach-upgrade test in TeamJobsTests clicks whichever DialogButton it finds first inside the coach's SpecialistPanel. If the panel ever holds more than one button, or none, the test could click the wrong thing or fail in a confusing way. The test should insist on exactly one button and fail clearly otherwise.

Right now the test takes the second SpecialistPanel in SpecialistsDialog, the coach, and calls GetComponentInChildren<DialogButton>() on it. That returns the first match it finds, so any extra button in the panel goes unnoticed. The test would then click it, and the failure would only show up later, probably as a timeout in the Until that waits for Coaches.Level to reach 2, or as a missing BuySpecDialog. If the panel has no button, the test fails with a null reference, which doesn't explain anything.

I'll get the buttons with GetComponentsInChildren<DialogButton>() and wrap that in Assert.Single, then click the Button.gameObject of the single element it returns. That keeps the click in one expression and makes the layout expectation explicit: exactly one DialogButton in the coach panel. Zero or several buttons then fail right there with a clear count message. I'm not using First(), which the next line uses on BuySpecDialog, because First() still hides extra buttons. I don't need to change anything else.